When a save or request in the assistant fails with a validation error or a server warning, the progress indicator stays on screen behind the error dialog, so the screen looks busy. Also, the "server unavailable" dialog shows the message text in its title. After a validation or warning error, progress should be cleared, and that dialog should show its proper title.

Today Manager_ValidationError gathers the messages from e.Validations and Manager_WarningError builds its message from e.Warning, but neither clears the progress state first. Whatever progress reports were started for the operation stay active while the user reads the error. The fix is to call ResetAllProgressReports() at the top of both handlers, before any message is built. Other failure paths probably already reset progress this way, so I'm reusing that method rather than tracking and ending each report one by one. Clearing everything is right here, because either exception ends the operation. The separate bug is in the localization setup: ServerUnavailableTitle is loaded from "Assistant_ServerUnavailableMessage", a copy-paste slip. It should load "Assistant_ServerUnavailableTitle".

I still need to check that this key exists in the data resx files for every language. If it is missing, the title falls back to whatever LocalizeDataResx returns for a missing key. The Tools.Logging using is no longer needed in this file, so I'll drop it too, as in the dialogs file. A test should raise ValidationException and WarningException through the manager and check that no progress report is active once the dialog appears. It should also check that ServerUnavailableTitle resolves to the title resource and not the message.